The test's check on cache registration time only round-trips a synthetic entry it writes itself into a fresh folder. It should instead confirm that the real download it just performed was registered with a current timestamp, so the actual download path is covered.

Today the test downloads a file, then rewrites r.txt and asserts it is no longer considered downloaded. After that it builds a throwaway cache.updater under a new temp folder, adds an entry with key "k" for a made-up path, and checks that the registration time reads back within the last minute. That only exercises CacheRegistration's own serialization. It says nothing about whether the downloader actually registered the file it fetched, or with what time.

I'll point a CacheRegistration at the real registry, probably under TestData.DataDirectory in Cache/cache.updater, and look up CachedFile("r.txt"). The InRange bounds stay the same: from DateTime.Now.AddMinutes(-1) to DateTime.Now. I'll keep this after the overwrite. Rewriting the content should not drop the registration entry, only change the IsDownloaded result, but that location and behaviour still need a check against the download code. This version pins down that the download path records a fresh RegistrationTime.